Once a load is settled in the legacy accounting, a finalized dispatch that contains it must no longer be reverted to draft or cancelled. At present the guard sometimes misses this. It fails whenever the manifest or cargo item isn't already tracked in the current request, as in a fresh request. Those dispatches should be refused reliably, whether the settlement is on the cargo item or on its manifest.

In RevertToDraftAsync, the dispatch query includes only Items. The settlement check then reads i.CargoItem?.IsSettledInLegacy and i.CargoItem?.CargoReception?.Manifest?.IsSettledInLegacy through null-conditionals. In a clean context, CargoItem is null, so both fall back to false and the revert goes through. The existing comment even says the check only sees what is already tracked. The query near the top of the file already goes down to CargoItem but stops there, so a manifest-level settlement is missed there as well. The test expects both revert and cancel to fail, so that query probably belongs to the cancel path. I plan to extend both queries to Include Items, then CargoItem, then CargoReception, then Manifest, and to rewrite the comment to match. I could query the settlement flags separately instead, but the check is already written against the navigation graph. Eager loading keeps it correct without changing its logic. The null-conditionals remain, since a cargo item might have no reception or manifest.

The test should set IsSettledInLegacy on the manifests and open a separate scope, so nothing is tracked from before. It should assert that both RevertToDraftAsync and CancelFinalizedAsync throw. After resetting the flag, cancellation should work again.